The CNAB 240 return-file parsers and the segment S builders use the word "Briridor" where they mean a line. It appears in the local variables that hold each line read from a return file, in the parameters of the _Montar_* helpers, and in the segment S property Numero_Briridor_Impressa. The term is unclear and makes this code harder to read and search. These should use the plain Portuguese word "Linha", consistently across CAIXA, SICREDI, SOFISA and any other bank implementations. Parsing and file generation must behave exactly as before.

In the CAIXA C240 return reader, each line pulled from `leitor` goes into `sBriridor_Retorno`. Its record type at position 7, and for details its segment letter at position 13, decide which `_Montar_*` helper gets it. Every helper takes the same name as its parameter: `_Montar_Header_Arquivo`, `_Montar_Header_Lote`, `_Montar_Seguimento_T`, `_Montar_Seguimento_U`, `_Montar_Trailler_Lote` and `_Montar_Trailler_Arquivo`. The file header, T and U helpers then slice fixed offsets out of it. The nosso numero, the amounts in 13+2 layout and the ddMMyyyy dates are all read from that string. On the remittance side, the segment S builder sets `Numero_Briridor_Impressa`. The word carries no meaning a reader can recognise, while the value is always a line of the file, or for segment S, a printed line number.

I am using `Linha` throughout. The parser variable and parameters become `sLinha_Retorno`, and the segment S property becomes `Numero_Linha_Impressa`. This matches the Portuguese the rest of the code already uses, such as `Retorno`, `Mensagem` and `Tipo_Impressao`. I am not choosing an English word, because every other identifier in these classes is Portuguese and a single English term would stand out. I am also not trying a deeper cleanup, such as pulling the shared dispatch loop into one routine. The point here is readability with no behaviour change, and a structural refactor would make it much harder to check that nothing moved.

The property rename is the part with reach. `Numero_Briridor_Impressa` belongs to the segment S classes in the CALTARIX CNAB library, so its declaration has to change there too. Every assignment to it has to follow: the CAIXA builder here, the two SICREDI builders and the SOFISA one. The two SICREDI builders write through different namespaces, `Std.SICREDI.C240` and `SICREDI.C240`, so probably both library classes need the rename. Any remaining bank implementations probably need the same edit, and I will search the whole solution for "Briridor", in any case, so nothing still points at the old member.

The local renames in the readers are self-contained, but I want them uniform. That covers CAIXA's `sBriridor_Retorno`, SICREDI's `sBriridor` in both readers, and SOFISA's `briridor`. The code comments that refer to the variable should use the new name too. An example is the SICREDI note saying a missing U line leaves the variable null. If any segment S property is serialised by name, or read by reflection or a layout map keyed on its text, that spot needs a look. It is probably not the case, since the fields are written by position, but I will check.

For edge cases, the renames must not change a single offset, length or condition. The T-then-U consumption stays as it is. So do the "0000" checks on the header generation date and on the U occurrence and credit dates, the comma-joined decimal parsing, and the enum cast of the movement code. I am leaving the existing assumptions about line length and culture untouched. That is not because they are right, but because mixing fixes into a rename would hide them. They deserve separate attention.

A test should run the CAIXA, SICREDI and SOFISA readers over a sample return file with a file header, a lot header, a T/U pair, and both trailers. It should check that the parsed fields match what the readers produce today: the nosso numero, `Valor_Titulo`, the U amounts, and the occurrence and credit dates. A remittance test should check that segment S still writes "03", or an empty string for CAIXA, in the printed-line-number field at the same position. A clean build with no leftover "Briridor" identifiers is the other check that matters.